When an NPC is told to play a new turn while the loop from its previous turn is still waiting, it ends up running two loops at once. A coyote then bites twice per tick, and a wandering robot changes direction twice as often. The player icon's health fill also looks wrong after a reset. Each turn should drive exactly one loop per NPC, and the icon should redraw correctly.

In CloseCombatNPC and Round_n_Round, PlayTurn sets PlayingTurn, sets the motor's forward direction, and starts AttackTarget or Wandering. If the previous turn's coroutine is still sleeping when NewTurn and then PlayTurn arrive, it wakes up, finds PlayingTurn true again, and keeps going next to the new one. Damage and turning then double. I'd rather stop all coroutines right before starting the new loop than add a per-turn token or check inside each loop. That way the fix stays in one place and PlayingTurn is still set before the coroutine starts. It might stop other coroutines on these components too, which I still need to check. In LocalMapCharacterController, bMoving probably needs to be set before FindPoint(0), so FindPoint sees the moving state. PlayerIcon.Reset should start LastPixelHeight at 0 rather than 100 so the first frame redraws fully, and it should destroy the old texture before making a new one.

The test should make the coyote's bite deterministic: damage of 1 with a large range, and human healing off. It plays a turn, waits 0.1, then runs NewTurn and PlayTurn again. After 2.9 seconds, health should be lower by exactly 0.03, which means a single loop. The robot's facing direction should stay unchanged. The icon test should check that the top fill pixel is red, not just that it isn't black.